The options form breaks down when something goes wrong. Changing a strike's duration to a fractional number of minutes, such as 1.5, crashes the form with an unhandled exception. Adding a strike with the same value shows a message instead. When loading the auto-response, permit-tag or restrict-tag lists fails, the list stays frozen and never repaints. When compacting the database fails, the form is left without an open connection, so later actions such as adding a privilege level break. Each of these failures should show a message and leave the form fully usable.

The strike modify handler runs Convert.ToInt32 on lblMinutes.Text and strStrikeOffense with nothing around it. A value that is not a whole number, like "1.5", throws a format exception straight out of the click handler. The add path probably reports this as a message already. The simplest consistent fix is to wrap the whole modify branch in a try/catch that shows ex.Message. The check that the duration is at least 1 minute, and its own message, stay exactly as they are inside the try. I would rather not add a separate parse-and-validate path here, because the goal is matching what add does, not new validation rules.

The three list loaders each call BeginUpdate and then EndUpdate inside the try, after the read loop. If the reader throws partway through, the catch shows the error but EndUpdate never runs, and the ListView stays suspended. I'll move EndUpdate for lvAutoResponse, lvPermitTags and lvRestrictTags into the existing finally blocks, ahead of closing the reader, so the control always resumes drawing. The sibling form's loaders (listView1, lvProxy, lv8Ball, lvCmd, lvPrivs, lvStrikes) have the same flaw. There I'll move EndUpdate to after the try/catch, since those handlers swallow the exception in the catch anyway.

Compaction probably closes m_cmd's connection before compacting and only reopens it on success. I'll leave the error message in the catch as it is. After it, I'll reopen the connection only when its State is Closed, so a connection that is still open isn't opened twice. If reopening throws, that escapes the handler. I accept that for now, since the database file itself should be untouched.

Tests should pin down three things. First, modifying a selected strike with minutes selected and "1.5" entered produces an OK message box rather than an exception, and deleting afterwards still works. Second, a compaction forced to fail, for example by a directory occupying the xbotdb_temp.mdb name, shows a message, and adding a privilege afterwards still succeeds. The test harness needs a generic way to press a named message-box button such as "OK", alongside the existing "Yes" step.